The account type dropdown in the user list only lists the types the current user has permission for. The screen still treats the selected position in that dropdown as the account type id. When a permission earlier in the list is off, every later entry shifts. Picking a type then sends the wrong type in the list request and shows the wrong doctor, follow-up, account and add/import controls. Selecting an entry should always act on the account type that entry names, for any permission set. Reset should return to the type of the first shown entry.

In Init, the dropdown options are built by walking the permission array from UserManager.GetPermission. An entry from GameConst.ACCOUNT_TYPE_NAME_NEW is added only where the permission at that index is true. The rest of the class reads accountTypeDp.value as if it were the type id, and so does the value-changed handler. The comment there already says this only holds if Init kept every entry. SendUserListReq uses that value to decide whether the doctor name and follow-up status go into the request, and whether the group drill-down request is sent. The handler uses it to show or hide the visit status dropdown, doctor input, account input, search and add buttons, and to place mDown at y 87 or 56. The find path and the page change use it to decide whether to stay in a myopia family group.

The cause is the missing link between a shown position and the type it came from. If permission 1 is off, the second entry is type 2, but the code treats it as type 1. From then on every check is off by one or more. The fix is to record the type index for each option as Init adds it. I'll keep that in a list beside the options, so the list and the options always have the same length and order.

The class already has an accountType field that the handler sets and Reset clears. I'd rather make that field the single source of the real type id than keep reading accountTypeDp.value in several places. The handler will set accountType by looking up the selected position in the new list. Every condition that compared accountTypeDp.value against 1, 2, 3, 4, or 0 will compare accountType instead. That covers SendUserListReq, the group check in the find handler, and the page-change handler. One alternative would be to always add every entry and disable the ones without permission. But that changes what users see, and the type filter is meant to hide them. The position stays in use only for the dropdown itself, such as setting accountTypeDp.value to 0 in Reset. FindBt still takes its y from the dropdown's transform.

Reset needs care. It sets the dropdown back to position 0 and used to set accountType to 0. With a filtered list, position 0 is not always type 0, so accountType should take the first recorded id. If nothing is recorded, it falls back to 0. Whether assigning accountTypeDp.value also fires the handler probably depends on whether the value actually changes, so setting accountType directly keeps the two in step either way. The list is rebuilt in Init just before the permission loop so a second Init does not append duplicates.

Edge cases: if the user has no permissions at all, the dropdown is empty. The handler's lookup would then have no entry to index, but there is also nothing to select, so it should not fire with a real choice. If the user has every permission, the mapping is the identity and behaviour matches today. The add/import rule (type 0 only) and the 4-and-above layout now follow the real type. So a user without type 0 will never see add/import, which matches what the comments describe.

A test should build the screen with a permission array that has an early index off, for example type 1 denied. It should select the entry named for type 2 and check that accountType is 2. It should also check that the request carries the doctor and follow-up filters, and that the visit status dropdown is shown. A second case should check that Reset leaves accountType equal to the first permitted type.